The annotation editor does not build. Several call sites in the editor form's partial classes pass named arguments whose names do not match the parameters of the methods and constructors they call: the button width helper, the scroll viewport constructor, the layer reorder step, the inspector context refresh, the layers panel refresh and the inspector tab switch. The compiler rejects each one. I want every call to use the parameter names the callees actually declare, keeping the same boolean and numeric values, so the editor compiles again and the toolbar, layers list, viewports and inspector behave as they are meant to.

Right now each of these calls names an argument the callee does not have. ModernFitTip.ButtonWidth is called with minWidth, but its parameter is minimum. EditorScrollViewport is built with hideNativeScrollBars and includeRightPadding in two places and with horizontalScroll and verticalScroll for the tools flow, while its two boolean parameters are stretchChildren and reserveScrollbarGutterWhenHidden. MoveSelectedLayerStep gets moveUp from the toolbar buttons and toFront from the Alt+Up/Down handler, but the parameter is towardFront. RefreshInspectorContextChrome is called with animate in two places and refreshContextStrip in two others, but it takes autoOpenSelection. RefreshLayersPanel is called with fullSync where the parameter is refreshContext, and ShowInspectorTab with showProperties where it is properties. A named argument that matches no parameter is a compile error, so none of these sites builds. I want to check each declaration once more before editing, but this is the set I need to fix.

The cause is simple drift: the callers and the callees disagree on names, and since the callers use named arguments, the build fails at every mismatch. I could drop the names and pass bare true/false positionally. That would compile, but a bare boolean in the call is much harder to read, and the names are what make calls like MoveSelectedLayerStep(towardFront: false) clear. So I keep named arguments and use the declared names.

I keep every value exactly where it is. The two inspector-side viewports pass true, true, and the tools viewport passes false, false. That maps onto stretchChildren and reserveScrollbarGutterWhenHidden in the same order. For the tools strip, the old names talked about scrolling while the new ones talk about stretching and a gutter. I should probably confirm that false for both is right for a horizontal tool row that should not stretch its buttons. Bring forward and Alt+Up stay true, and Send backward and Alt+Down stay false. The layers panel keeps false during arrange and true at initial layout. Double-clicking a row still asks for the properties tab.

The one call that needs a second look is the inspector chrome refresh. The title's TextChanged handler passes true and the first call passes false, under a comment saying the first refresh runs without animation. With the real parameter being autoOpenSelection, the meaning is different. Passing false on the first refresh now means "do not auto-open the selection on startup," and that is probably still the right choice for an initial call. The comment will describe animation while the argument is about auto-open. I'm leaving the comment alone for now, but it deserves a look. The layer-selection and refresh-context paths in the other partial file pass true, which fits a selection change opening the relevant context.

The same mismatched names appear across several partial files of AnnotationEditorForm, in the layers, layout and shell code. All of them have to be fixed together, or the build still fails. After editing, I should search the project for any remaining uses of the old names (fullSync, toFront, moveUp, showProperties, refreshContextStrip, animate, minWidth, hideNativeScrollBars, horizontalScroll) in calls to these members.

A test should first pin down that the project compiles. Beyond that, the behaviour worth checking is this: Alt+Up and the Bring forward button move the selected layer toward the front, and their counterparts move it back. Double-clicking a layer row switches the inspector to properties. The layers and visuals lists stretch their rows and keep a scrollbar gutter. The tools strip does neither. The initial inspector refresh does not auto-open a selection.